Several UI and hero-management scripts are cluttered with casts that do nothing and locals with throwaway names like `temp`, `h` and `a`. In the hero detail auto-equip path, every lookup of unequipped armor, handhelds and stones re-casts a career value to `CareerType` even though it probably already has that type. This noise makes the code harder to read and review, and it hides which conversions actually matter. Clean these spots up so the code says what it means, with no change in behavior for equipping, training, star-up or hiring.

In the auto-equip routine of `SDHeroDetail`, the code fetches the owned hero through `GetHeroOwnedByHashcode`. For each empty slot it asks `SDDataManager` for the unequipped items of the hero's career. The slots are armor, main hand, the second handheld, stone 1 and, conditionally, stone 2. Every one of those calls wraps `careerType` in `(CareerType)`. From how it is used here, `careerType` is probably already declared as `CareerType`, so the cast converts nothing. Its declaration sits earlier in the method and I'll confirm it before touching the calls.

This is a readability problem, not a bug. A cast suggests a conversion is happening, maybe from an int or another enum. A reader then has to go and check whether the value could be out of range. When the cast does nothing, that check is wasted effort. It also hides the real casts in this area, such as the `(SDConstants.CharacterAnimType)` conversions of `getHeroCareerById` results elsewhere, which do change types. So I'll drop the cast and pass `careerType` directly to `GetAllUnequipArmorsByCareerType`, `GetAllUnequipHandheldsByCareerType` and `GetAllUnequipStonesByCareerType`. I'll leave everything else alone: the order of the calls, the deliberate re-query of handhelds after the main-hand equip, and the `armors[0]` style picks.

I could instead change the parameter types of those `SDDataManager` methods or add overloads. That would widen the change into the data layer for no gain. If `careerType` really is a `CareerType`, the call sites are the only thing that needs to change. If it turns out to be an int or a different enum, removing the cast will fail to compile and the cast has to stay. That is the one edge case worth checking first.

The same cleanup runs through related panels. In `RTStarUpPanel` and `RTSingleTrainItem`, `Resources.Load<Sprite>` and the `SLEffectManager` sprite-array reads are cast to `Sprite`, which those expressions probably already return. Locals named `temp` there become `ownedHero`. `h` in `RTHireTenPanel` becomes `hero`. The magic `a = new Number(5)` in the train-exp calculation becomes `minLevelAdd`. None of these touch logic: the `starNum - 1` frame index, the `lv + starNumUpgradeTimes - 1` index, the `lv == 5` rare check and the `levelAdd * 2f + (int)Mathf.Pow(6, starNum)` formula all stay as they are. The `getTextColor` method also has a `temp` local that needs the same look.

For tests, the main guard is that the project compiles cleanly with the casts gone. After that, behavior should match exactly. Auto-equip on a hero with empty slots should still pick the first unequipped item of the right career for each slot. The second handheld should still be queried after the main hand is equipped. The train exp for a given level, exp and star number should come out the same as before the rename.